PowerBuilder references produced by the parser are tagged with a mix of link kinds. In one grammar, plain references are labelled as DataWindow database arguments. These include call parameters, host variables in embedded SQL, dotted names, data types and resolved "this" links. Another grammar uses yet another kind. The resolver that looks up the type of a reference checks for a single link kind, so many of these references never get their type resolved, and reports show them under the wrong category. All ordinary PowerBuilder references should carry one consistent link kind so they resolve and display correctly.

Right now this grammar helper sets `TypeOfLink` to `VELinkType.PBDWDBArgument` for almost every dependant link it builds. That covers call parameter links, which also get a `PBVariable` destination type, and the origin link created from `superToken`. It covers host-variable links stored through `StoreIntermediateReferences`, and the links built from a local token or from a data type. It also covers the branch where a "this"-style name is resolved on the spot through `FindThisTarget`, falling back to the source object, with an empty `LinkID` and `IsResolved` set. The sibling grammar does the same job but tags its links `pbAccord`. The resolver in the parser manager only calls `FindTypeInSource` when the link kind is `ItemLink`. So three different kinds describe the same concept, and the resolver's check matches none of the kinds these grammar paths set.

The cause is simply that there is no single agreed kind for "a plain PowerBuilder reference". I could widen the resolver to accept `PBDWDBArgument` and `pbAccord` as well. That would leave ordinary variable and type references labelled as DataWindow retrieval arguments, though, and anything that filters or displays by link kind would still misreport them. The better fix is to tag every one of these sites with `PBReference` and have the resolver test for that one kind. The sibling grammar's `pbAccord` assignments and its comment move to the same kind. The related grammar that still sets `VEItemType.Variable` as the destination type moves to `PBVariable`, so destination types line up with what the parameter code here already uses.

For edge cases, the resolved "this" links keep an empty `LinkID`, are marked resolved and are attached through `AddItemLink`. Only their kind changes, so they should still stay out of name-based grouping. In the sibling grammar, event and function alternatives overwrite the kind right after the default is set, so `PBEvent` must still win there. Host variables in embedded SQL are real PowerBuilder variables, not DataWindow arguments, so `PBReference` fits them. I still need to check whether anything elsewhere relies on `PBDWDBArgument` or `pbAccord` for these links, such as macros, reports or cleanup queries. Repositories that were already analysed will probably carry the old values until they are re-parsed.

The macros touched alongside this stop casting from other link-type enums or `VERepositoryLinksType` and use `VELinkType` members directly. Three calls pass link kinds as an array. Those are consistency fixes that come along with settling on one link-type enum, and they have to compile together with this change.

A test should parse a small script that calls a function with a variable argument, a dotted name, a data type declaration, a "this" reference and embedded SQL with a host variable. It should assert that each resulting link has kind `PBReference` and that the resolver actually reaches `FindTypeInSource` for the unresolved ones. It should also check that the "this" link is resolved with an empty `LinkID`, and that an event alternative in the sibling grammar still yields `PBEvent`.